The user-agent tree window in EvneTra has several problems. When the list is refreshed without keeping check marks, device IDs checked earlier are still remembered and come back wrongly. A node with no matching dialog parameters can crash the window when the list is refreshed or when broadcast actions run over the nodes. Hiding the window resets its state before the close has happened. Online nodes with no dialog should show the plain icon and be skipped quietly, and check state should only survive when it is meant to.

In the refresh path, getCheckedNodeDeviceIdList() runs only when check marks are being kept. Otherwise m_CheckedNodeDeviceIdList keeps whatever it held before, so stale IDs can re-check nodes after treeViewUAList.Nodes.Clear() and the rebuild. I will clear the list in the else branch so each rebuild starts either from the captured IDs or from nothing.

getDialogParam() can return null. In the image-index routine the null case sets imageIdx = 1 and then falls through to dialogParam.MediaDirection, which throws. Returning 1 right away keeps the intended icon and stops the dereference. The two loops over online user-agent nodes, one of them limited to unchecked nodes, assign MediaDirection straight away with no check. I will add a null check there and continue to the next node. That way one node with no dialog does not stop the work for the rest. Throwing or logging would stop the whole operation for a case that is simply "no dialog to act on". Whether getDialogParam can legitimately return null for an online node still needs a look.

In the hide routine, the tree, the propaganda list view, m_serialNumber and the checked list are cleared first, and this.Close() comes last. Calling Close() first means any closing handlers run while the window's state is still whole; clearing afterwards still leaves a clean window. Whether the closing handlers read that state, and whether touching the controls after Close() is fine, still needs a check. Tests should pin down four things: a refresh without keeping checks leaves no node checked, a node whose dialog lookup returns null gets image index 1, the loops pass over such nodes without throwing, and hiding leaves empty lists and a zero serial number.